Picking the Modbus mode that is already selected in the config form rewrites the address column of the I/O tables again. Each repeat shifts the addresses further, and under Mono a click on the current entry also raises SelectedIndexChanged. Only a real change of mode should readdress the tables. Loading a file must leave them as the file has them.

Today cmbModbusNewMode_SelectedIndexChanged runs on SelectionChangeCommitted and rewrites column 0 in all six tables whenever it fires. It never checks whether the mode actually differs from the one the tables already use. Committing the same entry twice applies the rewrite twice. Relying on SelectionChangeCommitted to tell user picks from file loads is fragile as well. I want the handler to be idempotent against a recorded mode instead. CommuParam.RS485NewMode already holds the mode the tables use. So I bind to SelectedIndexChanged and exit when the new index equals RS485NewMode. Otherwise I store the index in RS485NewMode before rewriting. When Param2Form sets the combo from a loaded file, RS485NewMode probably already matches, so nothing is rewritten. I should confirm Param2Form fills CommuParam before it sets the index. I also exit when CommuParam is Nothing, because the event can fire during initialisation.

The test harness's Choose should mimic Mono by raising SelectedIndexChanged even when the entry is unchanged. The test should then pin three things. Choosing the current mode leaves the addresses untouched. Choosing mode 1 twice shifts them down by exactly one. Switching back to mode 0 still goes through the existing prompt.